In GetposPrimaPagina, the local arrays that hold the results of the child-node lookups have names that say nothing about what they hold. Two of them (adsP_0 and tndssPosTargetPagina2) give no hint that they hold the "Proprieta" and "Pagina" children. The other suggests a "PosTargetPagina" node that the method never looks for. Anyone reading the two-step way the first page position is worked out, first the old PosPrimaPagina setting and then the newer Pagina setting, has to decode these names by hand. I want the names to match the nodes they hold, with behaviour left exactly as it is.

GetposPrimaPagina looks up a "Proprieta" child of nf. If there is none, it sets iPosPrimaPagine to 0 and sCopertina to "NO". Otherwise it reads the Copertina child as a NodoValueString. When iVersioneLibro > 4 or iVersioneClient > 41, it resets the position to 0, then takes a value from a "PosPrimaPagina" child if one exists. After that, a "Pagina" child, if present, overrides it. The trouble is naming only. adsP_0 says nothing about Proprieta. tndssPosTargetPagina0 and tndssPosTargetPagina2 look like numbered siblings of a "PosTargetPagina" key, yet they hold PosPrimaPagina and Pagina. The numbering suggests a third, missing case, or an index into something. That hides the real rule, which is "old setting, then new setting wins".

I rename each array after the node key it comes from, keeping the tndss prefix used elsewhere for TreeNode arrays: tndssProprieta, tndssPosPrimaPagina, tndssPagina. I prefer this to building a helper that does the find-and-cast. A helper would change how a missing Copertina child or a wrong node type surfaces, because the cast throws today and nothing here catches it. That is a behaviour question, not a naming one. The Find calls, the bounds and null checks, the casts and the order of assignment all stay the same, so Pagina still overrides PosPrimaPagina.

The same clean-up applies in other places in the project: the loop variable n1 in the TipografiaæPromo loop, and fontNome2 in the font-matching code, which is really the name with hyphens stripped. These are local renames, so no callers change. The names are private to the method, so a build is enough to check for missed references. A test, if one is wanted, should cover the four outcomes. It should check the "NO"/0 result with no Proprieta, and that the position is left unchanged at old versions. At newer versions it should check that the position comes from PosPrimaPagina alone, and that Pagina wins when both children are present.